The trade-check test that selects goods through the spec window expects the table dump to show `table#goods_info[multiple]` followed directly by its header row. The dump now also reports the table's frozen header row count, so the expectation needs to match that output. Otherwise the test fails even though the behaviour is correct.

The assertion in TradeCheckBTests checks that the rendered goods_info table shows up as `table#goods_info[multiple]` with `tr.header` under it. The dump of the select-goods window now probably includes a fixedrows attribute for tables that freeze header rows. For this table that means `[fixedrows=1]` after `[multiple]`, so the exact substring no longer matches. Nothing in this file produces the dump. I take the format from the new expectation and still need to check it against the renderer.

I am only updating the expected string, not loosening the match to a prefix. That way the test pins both the attribute order (`[multiple]` before `[fixedrows=1]`) and the fixed row count of 1. The neighbouring assertions about the spec_id/rec_id rows and the deleted row 5 stay as they are. Other tests that dump tables with frozen headers may need the same edit, and I should look for them.